Importing PEM text in the certificate helpers is clumsy: importing a certificate, a certificate chain or a certificate request needs a static call with the PEM string passed in, when callers want to call it directly on the string (for example `pem.PemImportCertificate()`). Code written that way does not compile today. The file also has using directives it no longer needs. The comment above the `expires` value in the device-token code is misleading: it says the token is already expired when written. The comment should describe what the value is and when the token expires.

Today `PemImportCertificate`, `PemImportCertificateCollection` and `PemImportCertificateRequest` on `CertificateExtensions` are ordinary static methods that take a `string value`. They hand the text to `PemDecoder.DecodeSection` or `PemDecoder.DecodeChain` with "CERTIFICATE" or "CERTIFICATE REQUEST". The class is already named as an extensions class, so the smallest fix is to mark the string parameter with `this` on those three. Existing callers of the form `CertificateExtensions.PemImportCertificate(x)` still compile, because an extension method can still be called statically. Only the new call style is added. I leave `PemImportPrivateKey` as it is. It takes a parameter named `pemCertificate` and forwards to `PemDecoder.LoadPrivateKey`, and nothing in this request asks for it.

There are a few risks. If any other static class in scope also defines a string extension with one of these names, the calls become ambiguous, so I need to search the project for that. Calling an extension on a null string reference reaches `PemDecoder` with null rather than failing at the call site, which is the same as passing null statically. The `Torrinix.Environments` and `Torrinix.Graph.Serialization` usings look unused here. I remove them and let the build confirm that. The rest of this cleanup touches other files, such as the Selmelix device controller, so everything has to build together.

The comment above `var expires = new DateTimeOffset(DateTime.Now).DateTime` claims the token is already at its expiry the moment it is written. I think the value actually serves as the issued-at time and the real expiry comes from the certificate's NotAfter. I will check how the token is built before I rewrite the comment to say that. This is a comment change only; I do not change the value itself here.

Tests should call each of the three methods in extension form on sample PEM text. They should check a single certificate, a chain whose order matches the order in the text, and a certificate request. One test should also confirm that the static call form still works.